Several local variable names in the call-centre applet code misdescribe what they hold, and that makes the code harder to read and easier to misread. One holds a duration in whole seconds but is called ticks. A loop variable that stands for one child applet is called allApplets. The edit box for the "inspected by" last name is held in a variable called ebRejectedBy. Other methods carry numbered copies such as oSr2, oSr3 and ocustCall2. The names should say what each value is, and behaviour must stay exactly the same.

Three names in this file say the wrong thing. In the call-duration code, the value from (DateTime.Now.Ticks - start.Ticks) / TimeSpan.TicksPerSecond is already in seconds. It is cast to int and stored in cc.CallDuration, yet it is named ticks, so a reader could think the duration is stored in ticks. In UpdateDetailPageObjects, each item of ChildDelegates is passed to CallChildApplet with "DefaultUpdateRule", but the loop variable is called allApplets. In the disabled-control check, the name decorated from CONTROL_EDITBOX_INSPECTED_BY_LASTNAME is stored as ebRejectedBy, which hides which edit box it really is. I'm renaming them to seconds, childApplet and ebInspectedBy.

I'm only renaming. Each variable keeps its type, its expression and its place. Nothing about the computation, the error message passed to CheckResult, or the controlID comparison changes, so the disabled state is set the same way. I could also turn the tick arithmetic into a TimeSpan and read TotalSeconds, but that could change how fractions are truncated, so it isn't a pure rename and I'm leaving it alone. Each name is only used in its own small block, so there is no risk of clashing with another local in the same method.

The related code needs the same cleanup. The numbered locals oSr2, oSr3, ocustCall2 and oCustCall3 become oSr and oCustCall in each method where they are declared. Each of those methods declares its own local, so the new names don't collide. Since behaviour doesn't change, no new test is needed. The existing tests should pass unchanged, especially any that check the stored CallDuration in seconds and that the taken-by, inspected-by and problem-description edit boxes stay disabled.